After saving and reloading settings, the system control mode always comes back as whatever the defaults set, because its stored value is read but thrown away. Reloading also fails once the hardware-set list grows past its current size. Saved settings should round-trip intact.

In Load, after base.Load, the int that Save writes for sysCtrlMode is read into a local n and discarded. The comment there says this is to keep later reads aligned. The reads stay in step with Save, but sysCtrlMode keeps its default or earlier value, so a setting such as mode 2 is lost. I assign the read value to sysCtrlMode directly, which keeps the alignment and the field. Later in Load, hdSets goes through Array.Resize to the stored count and then each element's Load is called. Growing the array leaves the new slots null, so loading a saved list longer than the current one throws a NullReferenceException. The catch block then handles it and the rest of the read stops.

I create an HdSets for any null slot before calling its Load and leave existing entries alone, since they load in place like syringEvent. A test should reload a copy after DefaultData and check that sysCtrlMode (for example 2) survives. It should also load more hdSets than the default array holds and check the data comes through.